The player info widget still calls helpers from an older layer: avatar lookup through UtilityTools, chip formatting through FormatUtility, opening the profile through UtilityTools.FindPrefeb with Open(), and a raw event number for the head-change event. The other UI pages (profile, store, settings) now go through the shared UI manager, the WelrovoUtils formatter and the ObSystemEventType event names. This widget should follow the same conventions. Avatars, the chip display, profile opening and head-change notifications must keep behaving as they do now, so the lobby header stays consistent with the profile page.

The widget loads the head sprite in two places: once when the head is refreshed and once in the initial fill from baseInfo. Both call UtilityTools.GetAvatarSpriteById. It writes the chip text in two places through FormatUtility.GetCurrencyUnitStr, each time after dividing coin by 100. It opens the profile by finding a prefab named by UtilityTools.GetPlayerInfoPrefabName and then calls Open() on UIProfilePage. It subscribes to event 3 for user-info updates and to event 18 for coin updates.

UIProfilePage now gets its sprites from UIManager.GetHeadIconSprite. It is hidden through UIManager.HidePage(UIManager.ProfilePage_PATH), and SetData() registers its listener for ObSystemEventType.ChangeMasterHead. The widget has to line up with that. The profile should open through UIManager.ShowPage on ProfilePage_PATH so that show and hide use the same path. The widget should call SetData() and not Open(). SetData is what registers the profile's head-change listener and fills the icon grid, and the profile's close path removes that listener. The head-change subscription here moves to ObSystemEventType.ChangeMasterHead. That way a head change made in the profile reaches this widget, and it stays on the same event the profile uses. I change AddListener in OnEnable and RemoveListener in OnDisable together, because a mismatch would leak or double the subscription across enable cycles. Event 18 stays a raw number, because I have no named equivalent for coin refresh to point at.

For chip text I switch both call sites to WelrovoUtils.bds. The divide by 100 stays where it is, so the truncation noted in the comment (12345 shows as 123) does not change. Whether bds formats exactly like GetCurrencyUnitStr still needs a look. A mismatch would show up as a visible formatting change in the header. The null checks around the sprite and the page component stay as they are. If ShowPage returns null, or the object has no UIProfilePage, the click still only plays the sound. One caution: the profile's SetIcons adds grid items without clearing the old ones. Calling SetData on every click may therefore duplicate the grid if the page is reused, and that is worth checking.

Tests should cover these points. The header shows the same sprite as the profile for the same icon id. The chip text for a known coin value matches the expected string. Clicking the head opens the profile with populated data. Changing the head in the profile updates this widget through ChangeMasterHead. Toggling the widget off and on leaves exactly one subscription.